In the location picker, typing in the search box and running Search only reloads the same full list, so the search text has no effect. Searching should narrow the list by code, name or producer code, while keeping every ticked location visible and selected.

Right now the load method fetches every location through _locationService.GetAllAsync with _filter and _includes, clears Items, and wraps each result in a SelectableItem, restoring the tick from selectedIds. The Search command just calls LoadDataAsync, so it reloads exactly what Refresh shows and ignores SearchQuery. The fix is to filter the fetched items in memory by a trimmed SearchQuery. I keep an item if the search is empty, if it is already selected, or if its Code, Name or EggProducerCode contains the text, ignoring case. Keeping the selected ones matters: dropping them would quietly lose the user's selection.

I filter in memory instead of adding the text to _filter, because that filter is shared with Refresh, and I'm not sure the service can match across three fields. Null fields need a guard. Whitespace-only text counts as empty. I'll update the Search comment to say it uses the search text. A test should check a case-insensitive match on each field, a selected non-match that stays ticked, and that blank text lists everything.